The submodel export test in Syrofen.Idaho.DataExchange.Tests carries two casts that are no longer needed: a `(IProject)null` argument to the `Importer` constructor and an `IEditLabeled` cast in the `Add` helper. They clutter the test and should be dropped without changing what it does.

The test builds a `Domain.DataExchange.Importer` from a `WaterDomainToSubmodelDataSource`, passing `(IProject)null` as the project argument. It also has an `Add` helper that adds an element through an `IDomainElementManager` and sets its label by casting `manager.Element(id)` to `IEditLabeled`. Both casts look like leftovers. The null cast only matters if more than one `Importer` constructor could take a null in that position. The label cast only matters if the returned element's type lacks a settable `Label`. I still need to check both things. If either still holds, a plain `null` will fail with an ambiguous call, or the bare `.Label` assignment will not compile.

Assuming the compiler resolves both, I make the change here in the test. I don't add overloads or change interfaces, since none of that belongs in this file. Behavior stays the same: the same constructor runs, and the same label goes onto the same element. The existing test, which runs `CleanUpDataSet` and `Execute` and then checks the exported submodel, should pass unchanged. No new assertions are needed.